The settings test only checks that the dev-version marker appears once while the settings screen is open, and that it persists after a restart. It should also confirm that the unlocked dev mode is still shown after closing settings and entering play within the same session.

Right now the test plays a session that opens settings and enters two dial sequences, 662549 and then 662547, with a "look" after each. It asserts that "DevVersion" appears exactly once in that output. Then a second session on the same data dir checks that the marker survives a restart. What the test never checks is whether dev mode carries over within the same run once the player leaves the settings screen. A regression where the flag only shows inside settings would go unnoticed.

I'm extending the first session to tap ButtonSettingsClose, wait, tap ButtonPlay, wait, and look again. With that extra look, a working unlock should print "DevVersion" once more, so the exact count goes from 1 to 2. I'm keeping the exact count rather than switching to Contains. That way the test still shows that only one of the two dial sequences triggers the marker while settings is open.